When the radio modem closes the TCP connection before a reply is complete, the Ethernet read routines don't notice. Missing bytes come back as 0xFF. If the connection drops before the two length bytes arrive, the length itself reads as 0xFFFF, and the caller gets a large buffer of fake data. Callers can't tell this garbage from a real reply. The same pattern appears in every modem class. A reply that ends before its announced length should be reported as a failure everywhere, not returned as padded data. Complete replies, including zero-length ones, should behave exactly as they do now.

Each Ethernet request follows the same steps. It reads a two-byte big-endian length, allocates an array of that size, and fills it one byte at a time with `(byte)networkStream.ReadByte()`. It then closes the client and sleeps for `ETHERNET_WAIT`. `ReadByte` returns -1 at end of stream. The cast turns that into 0xFF, and a comment in this file says as much: a short reply yields padded data. The worst case is a connection that closes right after the request is sent. Both length bytes become 0xFF, the array is sized to 65535, and every entry is 0xFF.

The cause is the unchecked cast. `ReadByte` signals end of stream correctly, and the code throws that signal away. The fix is to check for -1 on every read and fail when it appears. The length bytes get the same treatment as the data bytes.

I want one small helper, `ReadReplyByte(stream)`. It calls `ReadByte` and throws when the result is negative; something like `EndOfStreamException` fits. Otherwise it returns the value as a byte. I use it at every site in this file and in the other modem classes that share the pattern. The other option would be to replace the byte loops with a `Stream.Read` loop into the buffer that tracks the offset. That would be more efficient, but it changes far more code in many near-identical places. Those methods are already written around single-byte reads, so swapping one expression per site keeps the change small and easy to review. I also prefer one helper over an inline -1 check repeated at each site. I still need to confirm where the helper should live so that every class using it can reach it.

The edge cases matter here. A length of zero must still produce an empty array rather than null, and the existing comments promise that. With the helper it does, because no data bytes are read. A real 0xFF byte in the data is a valid value and must pass through unchanged; only -1 is treated as end of stream. Read timeouts are a separate case. If a timeout is set, `ReadByte` presumably already throws on its own, and I leave that as it is.

What happens after the throw needs a look. In these methods, the earlier failure paths return null. A thrown exception will skip `client.Close()` and the `ETHERNET_WAIT` pause unless a finally block or an enclosing catch covers them. I need to check each method's surrounding try, and whether callers expect null or an exception. One of the other classes wraps its loop in a `catch (System.Exception)`, so there the new exception is probably absorbed. What that handler does with it still needs checking. I also update the comment in this file so it no longer describes padding.

Tests should use a fake stream that ends early. It should cover three cases: no bytes at all, only one length byte, and a full length followed by fewer data bytes. Each must raise a failure rather than return an array. A complete reply must return exactly the announced bytes, including any 0xFF values. An announced length of zero must return an empty array.